Model objects such as the Assign node leave their Assignments and Metadata sequence fields null until something fills them. Any code that reads or enumerates these collections on a fresh or partly loaded object can then hit a null reference. Every such collection should start out as a valid empty sequence.

In the Assign node, the `_assignments` and `_metadata` fields are declared with no initializer, so they stay null until loading or a setter assigns them. The static getters `_assignmentsGetter` and `_metadataGetter`, which back the collection metadata, return whatever is in the field. That means a caller enumerating either collection on a new node gets null instead of an empty sequence. The same null default for `_metadata` appears across many model classes, including ErrorHandler, SystemRole, AjaxRefresh, EspaceConfigurations and ListLiteralItem. In ListLiteralItem the field is even marked `[NotNull]`. I want to fix the default in the classes themselves rather than add null checks at every call site.

I'll initialize each field with `Collections.EmptySequence<T>()`, the same way in every class. Existing setters and loaders that replace the field should keep working unchanged. One thing still needs a look: code that tests `_metadata == null` to mean "not loaded yet" would now behave differently. A test should check that a newly built Assign reports empty, non-null Assignments and Metadata, and that adding an item still works.